The parameters of dbInitial in SqliteCom2Dll carry misspelled names: "dbUrl_parm" and "passpord_param". Callers see these in IntelliSense and the COM type library, and they confuse readers. The names should read correctly and match the other "_param" parameters. Behaviour must stay the same.

Right now dbInitial takes dbUrl_parm, isEncrypted_param and passpord_param. It rejects a null or whitespace URL, checks that the file exists and logs and throws if it does not, then stores the three values into databaseUrl, isEncrypted and password. After that it builds the connection string and the connection and transaction maps. The only problem is the naming. "parm" is inconsistent with the "_param" suffix used on isEncrypted_param, and "passpord" is simply a typo for password. I'll rename them to dbUrl_param and password_param and update every use inside the method body, including the log message concatenation.

Positional callers are unaffected. Any C# caller that uses named arguments with the old names would break, so I still need to search the project for those. COM clients bind by position, though the exposed parameter names will change. There is no behavioural change, so a test only needs to confirm that the valid-path and missing-file cases behave as before.